On the enhance screen, the Ditty preview should start playing as soon as it is built, and a tap should pause and resume it. It should also look the same every time it is built, in preview and in export. Today the scene is rebuilt paused, word animations can vary between builds, and finishing the song leaves the timeline bar on.

Right now, after PickGifs the code sets sceneDirty and then sets RebuildSong to true and straight back to false. That toggle looks like a leftover way of forcing a rebuild that no longer does anything useful, and sceneDirty already marks the scene for rebuilding. The rebuild itself calls timeline.Start() and then always timeline.Pause(). So a rebuild that happens while the user is playing freezes the preview. I'll pause only when IsPlaying is false. The Mood, Fonts and WordAnimations builders probably pick styles at random. To make each render repeatable, I'll seed Toolbox from a hash of SongData.Guid just before they are built, and fall back to an empty string when the Guid is null.

SongFinished fires on the GL thread. The subscriber has to marshal to the UI thread and also turn off TimeLineBar.ProgressBarOn. A test should pin down three things: playback advances CurrentTime on its own, a tap freezes it and shows the play icon, and playing to the end restores the icon with the bar off.